Several local variables in the circuit editor have misleading names, which makes the code harder to read and review. In the grid-drawing code, `h` holds the canvas width and `w` holds the height, so the grid bounds math reads backwards. Elsewhere, the scope-dump string is called `species`, the element references returned by a scope are called `elms` even though they are tracks, and a post count is called `portCount`. Numbered leftovers such as `cn2` and `elm3` also appear in node merging. The names should match what they hold, with behavior left exactly as it is.

Today the grid block reads `int h = cs.Width; int w = cs.Height;` and then uses `h` for every x-side bound: `gx2 = SnapGrid(h)`, the clamps on `gx1` and `gx2`, `x2 = h - GridSize`. It uses `w` for every y-side bound. The logic is consistent, because x is always paired with width, but the labels are swapped. Anyone checking whether x is clamped to the right dimension has to translate every line in their head. Nothing is wrong at runtime. The cost is that a later edit is likely to pair the wrong variable because of the names.

My fix for the grid is to swap the two names, so `w` takes `cs.Width` and `h` takes `cs.Height`, and then swap every use. I prefer this to changing which dimension each variable reads, because any mistake there would change behavior. I need to make sure each x-related use (`gx1`, `gx2`, `x2`) ends up on `w` and each y-related use (`gy1`, `gy2`, `y2`) on `h`. A partial swap would quietly flip the clamping. The `2 * GridSize` margins and `x0`/`y0` stay as they are.

The other renames are local and mechanical. `species` becomes `dump` where `scope.Dump(elmList)` is appended. `elms` becomes `tracks` for the result of `GetElementRefs`, since its items carry a `RetentionPolicy` and end up in a `List<ScopeTrack>`. `portCount` becomes `postCount`, matching `getPostCount()` and `getPost(i)`. In the netlist merge elsewhere, `cn2` and `elm3` become `cn` and `elm`. I need to confirm the new names don't collide with anything in scope. In the loop over `tracks`, the outer method already has an `elm` parameter, so I keep the iteration variable as `t`. In the other file, the `foreach` variables are scoped to their loops, but I still need to check that no enclosing `cn` or `elm` exists in that method, because C# rejects that kind of shadowing.

No behavior should change, so there is nothing new to test. What a check should pin down is that the grid still draws with identical bounds on a non-square canvas. A canvas where width and height differ is the case that would expose a half-done swap. Existing scope save/load and selection-by-area behavior should also come out the same.